The puppet's repeated attack is misbehaving. The attack animation restarts at the wrong point within its clip, because the start offset is scaled by the total time twice. Each strike also aims from the puppet's spawn point, not from where the puppet stands after it has moved. Targets the puppet is sent at are also not recorded against that puppet. Repeat strikes should restart at the configured fraction of the clip and aim from the puppet's current position.

In the repeat-attack timing code, `atkEntry.TrackTime` is set to `newAnimeStartTime * totalTime`. An existing comment already says that `newAnimeStartTime` includes `totalTime`, so the track time gets scaled twice. TrackTime is measured in animation time, so the right value is the start fraction `clip._repeatFromTime` times `atkEntry.Animation.Duration`. I will use that in both the last-hit branch (`hitNum == 1`) and the general branch. I'll leave the return values alone: `totalTime - newAnimeStartTime` for the last hit and `animeLength` otherwise. Those are wall-clock waits, not track positions, and that is probably why the double scaling showed up only in TrackTime. I'll replace the stale comment with one that explains the units.

In the strike loop, `reCalDir` takes `puppetPos`, which is captured once at spawn. After the first lunge the direction is therefore wrong, so it should use `puppet.transform.position`. I also want to register the target's instance ID in `_targetSetDic[puppet]` when the puppet spawns. That assumes the entry for this puppet already exists, which I still need to confirm where puppets are created. To test this, the resumed track time should equal the fraction times the clip duration, and the aim direction should follow the puppet after it has moved.